The example gallery's sample data for the curve, frame-loss and T&F graphs gives a poor demo. The frame-loss and T&F samples pass whole-number percentages such as 12.5 and 40, but these graphs expect shares between 0 and 1, so the rendered output is wrong or badly out of range. These three samples also leave every colour at its default, so the rendered graphs are hard to read and hard to tell apart. Please fix the values and give each sample clear, distinct colours. The controls and their ImageDraw twins both use these samples, so both should look right.

The sample helpers in this region fill each graph interface with demo values, and most then call ResumeDraw. The same overload is used for a live control and for its ImageDraw twin, so any fault in one helper appears in both places. Most helpers already look finished. The histogram sets Colors, the percent graph sets PercentColor, and the pie sets PieColor and PointerColor. The curve, frame-loss and T&F helpers set only data and leave colours at whatever the defaults are.

The more serious problem is scale. IFrameLossGraph.LossPercent receives 12.5f, and the T&F fields receive values like Test = 40 and Unicast = 60. These graphs treat their inputs as fractions of 1, so those numbers are roughly a hundred times too large. The frame-loss sample should become 0.125f. Every T&F field should be divided by 100 in the same way. I will keep the proportions: Test, VLAN and NonTest already add up to 100, as do Unicast, Broadcast, Multicast and Pause, and as do F64T127, F512T1023 and Up1518. Each group will therefore add up to exactly 1. I will state that rule in a short comment so the next reader does not slip back to percentages. One alternative is to keep percentages in the samples and convert them inside the graphs. That would change the contract of the graphs themselves, and a demo file is not the place for that decision. Fixing the data is the smaller, correct change.

For colours, I will set ForeColor to Black on all three, which matches the sign-graph sample. The curve gets LineColor and PointColor. The frame-loss graph gets FrameColor and a contrasting LossFrameColor. T&F gets one colour for each of its ten segments. I will pick named colours that differ within each group, because each group's segments sit next to each other. Within the traffic group, Unicast uses SteelBlue and Broadcast uses IndianRed. SeaGreen and SteelBlue, which other samples use, recur in T&F's frame and traffic groups. That keeps the gallery visually consistent. The T&F helper is now too long for one line, so I will expand it into a block and group the statements the same way the data is grouped.

Edge cases are mostly about the sums. If a group falls short of or exceeds 1, the graph will probably draw a gap or an overflow. All three groups add up to 1.0: 0.40+0.25+0.35, 0.60+0.10+0.25+0.05, and 0.30+0.50+0.20. Small rounding error is possible, and the graph code probably tolerates it, but I should check how it clamps. I also need to confirm that every colour property I assign exists on these interfaces under these names, for example F64T127Color and NonTestColor.

To verify, I will render each sample through both the control and the ImageDraw path. Frame loss should show about 12.5% lost. Each T&F group should fill its bar without overflowing, and the colours should be visibly distinct.